The sample program that drives the compiler in a loop is hard to read because of its naming. The run counter is called `lo`, the random generator `_r`, and the chosen option `_o`. The settings factory takes a parameter called `num`. The response callback is misspelled as `OnCompilerRespopnce`, and a comment repeats the misspelling. People copy this sample as a reference for calling the compiler, so the names should say what each value is and the callback's name should be spelled correctly. Behaviour must stay exactly the same.

This program runs up to 50000 compile passes. Each pass picks a random option from 0 to 5 and builds a `CompileSettings` for it. It then calls `DriveCompiler.Build` with a callback and waits on the static `Done` flag. It stops when the user presses 'x' or the counter reaches zero. The logic is fine. The names are what get in the way. `lo` holds the number of passes remaining, but the name suggests a lower bound. `_r` and `_o` use the underscore-prefix style usually kept for private fields, which is confusing for a local option value. `num` in `CreateSettings` hides the fact that it is the option index. `OnCompilerRespopnce` is simply a typo.

I will rename the pieces as follows:
- `lo` becomes `runsLeft`, which matches the existing comment about an upper bound on runs and the decrement at the end of each pass.
- `_r` becomes `random`. It stays a private static field holding one `Random` instance, so the random sequence works the same way as before.
- `_o` becomes `option`, and the `CreateSettings` parameter also becomes `option`. Then the value means the same thing at the call site and inside the switch. The comment on the six options and `MAX_OPTIONS` already uses the word "options".
- The callback becomes `OnCompilerResponse`, and the comment that names it is corrected to the same spelling.

I considered a broader cleanup, but I am keeping the change to names only. I could replace the `Done` polling with an event, or fold the repeated `Console.WriteLine` calls in each case into one line before the switch. The first would change timing or output order, which the comments are careful about. For example, one comment says that on a Warning result the code waits for Finished before printing the exit line. A pure rename keeps the diff easy to review and keeps behaviour identical. Naming the field `random` does not clash with anything that matters here, because `System.Random` is a type and the field is lowercase. I also avoid `Random` as a field name to keep it distinct from the type.

Every use has to change together. That includes `random.Next()`, the loop condition, the `runsLeft--` decrement, the switch expression, every `Console.WriteLine` format argument inside the cases (0 through 4 and the default), and the method group passed to `Build`. If I miss one, the file will fail to compile. That makes omissions easy to catch, but I still have to check that nothing else refers to the old names. I believe nothing outside this file calls `OnCompilerRespopnce`, since it is a private static method of the program class. I should still search the project for the old spelling, for instance in docs or other samples, before I call the change complete.

For edge cases, the semantics carry over unchanged. `random.Next() % MAX_OPTIONS` is still never negative. The loop still ends on 'x' or when `runsLeft` reaches 0. The redirected-input guard around `Console.ReadKey` stays as it is. The output strings are unchanged apart from the renamed argument, so the "# {0} - ..." lines print the same numbers.

For testing, a build is the main check. Beyond that, a short run should still show the same header lines for each option and the same callback-driven output. If there is any harness that uses reflection to look up the callback by name, it probably needs updating. I would confirm that before merging.